Ticking a cell type in the gene group pane with no gene group or HVG selected overwrites the gene group's own AND/OR filter type with the cell type list's setting. The report should follow the cell type's setting, and each list should keep its own filter type.

In Filter, the priority goes gene group, then HVG, then cell type, and the result is written straight into the backing field `type`. That field is the one behind the Type property, so it is assigned directly to avoid Type's setter calling Filter again. The side effect is that when only a cell type is selected, Type2 is copied into the field and Type reads that value from then on. The gene group list's own AND/OR choice is lost just to feed the report.

The chosen value is only needed for report.GeneGroupFilterType. So I'll compute it into a local, filterType, and leave the field alone. That also removes the reentrancy worry, since nothing assigns Type. The priority order and the fallback to Type when nothing is selected stay as they are. A test should set Type to OR and Type2 to AND, tick "B cell" in GridItems_CT, then check that the report shows AND and that pane.Type is still OR.